The time listing search breaks when a text search is combined with an existing filter: it produces a second WHERE and invalid SQL, or an OR that escapes the filter. Sorting should also only accept plain column names with an optional direction, and otherwise sort nothing.

Right now, when `value` is non-empty, the query always gets " WHERE u.name like @value1 or g.name like @value1" appended. If `where` is non-empty, it probably already added its own WHERE clause earlier in the query, so the search would produce a second WHERE. Even if the keyword were correct, an unparenthesised OR would let rows match the name condition while ignoring the earlier filter. I'll choose WHERE or AND depending on whether `where` is empty, and wrap the two LIKE terms in parentheses.

The ORDER BY check only rejects text containing a quote or a backslash and accepts everything else. I'd rather list what is allowed than what is forbidden. A regex fits: comma-separated identifiers made of word characters, dots and square brackets, each with an optional asc or desc, case-insensitive, with surrounding whitespace allowed. Anything else leaves the query unsorted. Tests should cover search with and without a filter, "u.name desc, g.name", "[u].[name] ASC", an empty order, and inputs with parentheses or semicolons being ignored.